Popup messages in the level-info screen are looked up by raw numeric IDs written straight into the calls: 308001, 308002, 309000, 399998, 399999 and 400000. Nothing at the call site says what each message is, so the code is hard to read. Checking whether two places share a message, or renumbering a message table entry, means searching for bare numbers. I want these lookups to refer to each message by a descriptive name, like the buy-power, buy-gold, PVP and address panels. The messages shown to players must not change.

FLevelInfo shows several player-facing popups, and every one gets its text or ID from a literal integer. The star requirement check passes 308001 to GetPopMsgStr and the level requirement check passes 308002. The mop-up lock prompt calls Show with 309000. The VIP-too-low reset prompt formats 399998. The "no more resets today" OK box uses 400000, and the purchase confirmation formats 399999. Only the comments and the format arguments hint at what each message says. That is the whole problem: it is a readability and maintenance gap, not a behaviour bug.

The rest of the codebase is moving the same way. FLeftTopPanel, FBuyGoldPanel, FGlobalPlayerData, FPVPEntrancePanel and FUserAddressPanel are all switching to named members of FPopMsgID, such as BUY_POWER_VERIFY, GOLD_IS_NOT_ENOUGH and IDIP_FREEMOVE_PVP_LOCK. So I will do the same here and not invent a local constant set inside FLevelInfo. Private consts in this class would scatter the ID knowledge again. Looking text up by key string would be a much bigger change than needed.

The names I'll use are TOTAL_STAR_LOWER, LEVEL_NEED_LV_LOWER, MOPUP_LOCK_TIPS, BUY_PVE_TIMES_VIP_LOWER, PVE_RESETITEMS_IS_OVER and BUY_PVE_TIMES_VERIFY. Each has to map to exactly the number it replaces, or the wrong message appears with no compile error. I still need to check how FPopMsgID is declared, enum or class of int constants. If it is an enum, then GetPopMsgStr and the integer-ID overload of FPopMsgMgr.Show must accept it directly or have an overload that does. Otherwise these calls will need a cast, and the other files' calls suggest it already works without one.

I'm leaving GetPopMsgStr(154), the confirm-button label, as a literal. It is a shared button string rather than one of these message IDs, and the other panels keep 154 and 106 literal too. Changing it here alone would be inconsistent. Keeping the scope tight also keeps the review simple.

Some things must stay exactly as they are. The format arguments and their order stay the same: iRequireStarCnt, iRequireLevel and resVipCfg.iLevel each fill a one-argument message. For 399999, pveResetPrice comes first and the remaining count second. The remaining count is computed by subtracting iTodayPveTimes from MaxBuyPveTimesCount before formatting, so a cap of 3 with 1 used still shows 2. The conditions around each popup, including `<` on the requirements and `>=` on the daily cap, are untouched. The callbacks OnPopMsgCallBack, OnCheckIsBuyDiamod and OnCheckIsBuyPveTimes stay wired as before.

For verification, a small test can assert that each named FPopMsgID member equals its old number. That guards against a mistyped mapping, which is the only real risk here. A manual pass through the screen is also worth doing: too few stars, too low a level, a locked mop-up, VIP too low for reset, the cap reached, and a normal reset confirmation. Each should show the same text and formatted values as today.